Building a Santander CNAB 240 payment file fails when a segment N batch detail carries a tributo that has no layout registered in this builder, such as FGTS or DARJ. The Renavam completion step dereferences the tax data unconditionally and throws. Such records should pass through the Renavam handling untouched, so that files for those taxes can still be generated.

The method that completes Renavam fields checks the runtime type of _LoteDetailSegmentoN.DadosTributo against the DPVAT class, and probably the IPVA and licensing classes further on. It then splits the registration number into Renavam or NovoRenavam and fills the unused field with "0". When the tributo matched no layout here, DadosTributo stays null, so the first GetType() call throws a NullReferenceException before any type comparison runs. I add an early return when DadosTributo is null, because a null here means there is no tax record to complete. I prefer that to null-conditional checks on each branch, which would scatter the same guard across every comparison. A null Renavam on a DPVAT, IPVA or licensing record should still throw as it does today. I update the comment so it states both cases.

Tests should cover three things. A segment N with a null DadosTributo builds without an exception. A DPVAT record with a Renavam of 9 characters fills Renavam and puts "0" in NovoRenavam. One with 10 characters does the reverse. Whether FGTS or DARJ later emit a correct segment still needs a separate look.